On the forge's recipe screen, Craft opens the forge whatever the player holds, so a recipe can be started without its materials. In the forge, clicking a material slot does nothing, and the forge should close back to the recipe screen. Craft should only work once all four of the recipe's materials are held. Each forge slot should open that material's information panel, which has its own close button. Closing the forge should leave the recipe screen showing. A test should cover this: three materials do not open the forge, four do, slots show the right material, and closing works.

Today the recipe screen's own CraftBtn is wired to ClickCraft in the prefab setup. ClickCraft sets EquipInfoID, LineRow and IconRes on Game.EquipmentMgr, then adds the EquipmentComBinUI prefab as a child of CenterCityUI. Nothing checks whether the materials are held. The test helper OpenForge clicks that screen-level button, so the tests never cover the material gate. The forge prefab setup wires only the craft, info and other buttons, not the four material textures.

The material list that appears when a recipe is picked is the part that knows what the recipe needs, and its Craft button is meant to be on only while all four materials are there. So I drop the screen-level CraftBtn wiring, keep only CloseBtn, and hook ClickCraft to the list's CraftBtn.onClick at the point where the list is added under MaterialParent. I could instead check the materials inside ClickCraft, but that would duplicate what the list already tracks. The forge now opens through OpenCommonUIPanelBase, which is probably why its prefab setup gets a ComponentBase. The forge takes the recipe when it is enabled, and that panel has already been enabled once when it is made. So I deactivate it, hand over the recipe, then activate it again. That way it reads the new recipe and not stale data. The four slots, texture2 to texture5, are wired to MaterailProperty1 to MaterailProperty4. The odd spelling is what the forge uses.

There is one edge case. LineRow may still hold a recipe picked on an earlier visit, so Start clears it. Otherwise a fresh screen could treat an old pick as its own.

For tests, I split the helper in two. PickRecipe clicks the forge button and the first recipe row and returns the MaterialItemList. OpenForge grants items 70001 to 70004, clicks the list's CraftBtn and finds the forge, so the existing forging test keeps working. The new test grants only 70001 to 70003. It asserts that the click is refused and that no EquipmentComBinUI exists. It then opens the forge and clicks texture3, which should show "Material 70002 name" in GemMateralInformation. It closes that panel, then closes the forge through its CommonUITitleSmall. Finally it checks that the forge is inactive and that EquipMentMakingUI is still active.